The command-building code in the SimpleWinUSBDemo namespace fills the `dataCOM` buffer with control bytes such as STX, CR and LF. It writes these as `(byte)2`, `(byte)13` and `(byte)10`, putting a cast on integer literals that already fit in a byte. This adds visual noise in a file that is mostly byte-by-byte protocol framing, and it trips redundant-cast warnings from analyzers. The wanted outcome is cleaner assignments for these constant control bytes. The bytes sent to the device must stay exactly the same.

Right now every command the demo sends is assembled by hand into `dataCOM` and then passed to `TransferCOM` with a length. The framing bytes are integer literals wrapped in explicit `(byte)` casts: 2 for STX, 13 for CR and 10 for LF. This appears in the "CLS" and "REM" commands, in the range command for both device types under the switch, and in the two calibration paths that send STX, "R" and `calRange`. In C#, a constant int expression whose value fits in the target type converts implicitly to `byte`. That makes these casts redundant. I plan to drop them for the literal constants only.

I have to be careful about where the cast is not redundant. `(byte)'C'` converts a char, and there is no implicit conversion from char to byte, so those casts have to stay. `(byte)(range + '2')` and `(byte)(range + '0')` are runtime int expressions, and they also need the cast. The calibration paths use `Convert.ToByte(calRange + '0')`. That is a checked conversion with different overflow behaviour from a cast, and tidying it is outside this task, so I leave it alone. Removing the casts on the control bytes and keeping them on the characters also makes the framing stand apart from the ASCII command letters, which helps when reading it.

The bytes written do not change, because the compiler produces the same constants. The indices stay the same, and so do the lengths passed to `TransferCOM` (6, 10, 14 and 4) and the `//cr`, `//lf` and `//stx` comments. This is purely a source-level change. No other code needs to change, although other files may use the same pattern and could probably be cleaned up the same way.

Any check should confirm that the buffers are byte-identical for each command. For example, it could capture `dataCOM` before `TransferCOM` for CLS, REM, both range variants and the calibration range command, and compare the results with the current output. Compiling cleanly is already most of the proof.